When a field has required search elements, the flag that decides whether to skip searching and record it as not found is named as if it tracked found elements. It really tracks missing ones. The names should say what they mean so readers don't misread the condition, with no change in behaviour.

For each name in `RequiredSearchElements`, the loop looks in `result` for a field with that `FullName` whose `isFound` is false. If it finds one, it sets `someFound`. When that flag is set, the fieldable is added with `false`, an empty value and quality 0, and the search is skipped. So the local `found` and the flag `someFound` both mean the opposite of their names. Reading `if(someFound)` next to "recorded as not found" looks like an inverted condition. It isn't one. I'll rename them to `notFound` and `someNotFound` rather than flip the logic, since the logic is correct. This matches the other readability renames elsewhere in the legwork code.

Nothing else references these locals, so the change stays within this block. Behaviour must stay identical. A required element that has no entry in `result` at all still doesn't count as missing, which may deserve a separate look. A test should cover two cases. A fieldable with one required element recorded as not found must get the not-found entry. A fieldable whose required elements were all found must still be searched normally.